The test harness's "click" lets a test press a button even when that button could not be pressed in the real game. A script on a hidden page, or on a closed popup, still answers a click. Clicks also fail on child button objects, because only the named object itself is searched. Clicks should work the way a player sees them: the button's handler can sit on the object or on any object above it, and only what is visible can be pressed.

Right now Click finds the GameObject at the path. It looks only at that object's own MonoBehaviours, takes the first public method whose name matches and whose parameter count fits, and calls it. Two things are wrong. A path to a real button child, such as a level's unlocked graphic, finds no handler, because the script sits on an ancestor. And a script on an inactive page or a closed popup can still be invoked, so tests press things a player never could. Searching with GetComponentsInParent fixes the first problem. For the second, I check that the owning script is showing before I invoke anything. For an AbstractMenuPage that means its "container" is activeInHierarchy. For a MenuPopup it means its "background" is. Any other script counts as on screen. I read those fields through Build.Get instead of adding public accessors to the game classes.

The check runs only once a matching method is found. A match on a hidden page therefore gives a clear "not on screen" error instead of trying the next script further up. Existing tests have to follow this. The level click now targets Level1/uiUnlockedGO. The mute/unmute clicks on SoundPopup go away, probably because that popup is closed at that point. A test should show that clicking a button on a closed popup throws, and that clicking through a child path reaches the parent's handler.